Asset catalog entries fail to load when their category ("c") or audio type ("at") values come from the JSON parser as something other than a boxed int, such as a long. They should load whatever numeric type the parser returns. An audio clip entry with no "at" should default to audio type 1, not 0.

AssetCatalogDefinition reads "c" and "at" by casting the dictionary value straight to int. That is an unboxing cast, so it only works if the object is already a boxed int. It throws when the parser hands back a long or a double, which is probably what MiniJSON does for numbers. The neighbouring "v" field already goes through System.Convert.ToSingle, and the generator hooks (Cage, FillerFlag, InteractiveTree) are moving from (int) casts to Convert.ToInt32 as well. I'll use Convert.ToInt32 here too, so every numeric type converts. Fields that are only checked for presence, like "f", "t" and "lp", are unaffected.

While I'm in the audio branch, I'm changing the fallback for a missing "at" from 0 to 1. I still need to check which AudioType value 1 is, and that existing catalogs without "at" should load as it. A test should load a catalog entry whose "c" and "at" are longs, as they come from deserialized JSON, and check the enum values. A second test should check that an audio entry without "at" gets value 1.